When a sampler logs in, companies that another sampler shared with them should be downloaded along with their own. Today a shared company can be lost when the sampler who shared it has since had their account removed, because there is no sampler left to resolve. The shared company should still reach the phone, with its sampler code shown as "Non riconosciuto". That way a colleague leaving does not take away the companies they handed over.

The login sync probably builds each CompanyClass row from the company document and then looks up the sharing sampler to fill in Sampler_Code. The current test only covers a company owned by c-rossi, which resolves to "R01". For a shared company whose Sampler_Document ("c-gone") has no matching user, the lookup probably comes back empty. The whole row then looks to be skipped or to fail, when it should be kept with a placeholder. I want the sync to fall back to "Non riconosciuto" for the code and still insert the company. Dropping shares that point to removed accounts would be the wrong fix, because the receiving sampler is still entitled to that company. I still need to check whether anything else in the download path, such as contacts or waiting-room rows keyed by sampler, depends on the same lookup and needs the same fallback.

For the test, the sampler login scenario gains a second company, az-2 "Cascina Blu", owned by c-gone, plus a CompanyShareCollection entry sharing it to c-rossi. I don't register any user for c-gone. The single-row assertion becomes an ordered comparison of name plus sampler code: "Cascina Blu Non riconosciuto" and "Cascina Verde R01". That pins down both that the orphaned share arrives and the exact placeholder text, while keeping the existing company's resolution unchanged.